The connectivity check sometimes throws instead of giving an answer. If the active network drops between fetching it and asking for its capabilities, the capabilities come back null and the code crashes. A network that has since disappeared should simply count as disconnected.

The check fetches the active network, then calls cm.GetNetworkCapabilities(activeNetwork) and immediately calls HasCapability and HasTransport on the result. GetNetworkCapabilities can return null for a network that was lost in the meantime. That is a race between the two calls, so the existing guard on activeNetwork does not cover it, and the code throws a NullReferenceException. Adding a separate null check with an early branch would work. I would rather use null-conditional calls compared against true, because they fold the missing case into false in place. The Internet-and-Validated line keeps its short-circuit: once the first operand is false, the second, unguarded call on networkCapabilities never runs.

With the Wifi test guarded the same way, a lost network leaves connected false and the Wifi branch is skipped. Whatever connectionType held before stays as it is. Other HasTransport calls further down the method probably need the same guard, so I still need to look at them. A test should stub GetNetworkCapabilities to return null and assert that the check reports disconnected without throwing.